The billing (Liquidaciones) queries still filter boats by the old situation names, Embarcacion.Situaciones.Activo and Inactivo. The situation enum now uses ALTA and BAJA, and other code already passes Situaciones.ALTA. As a result this class no longer lines up with the rest of the project. Because the SQL compares E.Situacion against the enum member's text, the selection also has to use the current names to match the boats it should. Billing must keep picking up active boats. For a given period, it must also pick up boats retired on or after the first day of that period.

Three queries in this class choose which boats get billed. Two of them restrict to E.Situacion equal to Embarcacion.Situaciones.Activo.ToString. The third builds the period query. It accepts boats in the Activo situation, or boats in the Inactivo situation whose FechaRetiro is on or after the literal made from periodo followed by "01". With periodo in yyyymm form, a boat retired on or after the first of the month is still billed and one retired earlier is left out. All three embed the enum member name as a string literal in the SQL.

The situation enum now has ALTA and BAJA in place of Activo and Inactivo. Elsewhere the call that loads client boats for purchase settlements already passes Entidades.Embarcacion.Situaciones.ALTA. This class still refers to the old members, so it will not build against the renamed enum. Even apart from compiling, the comment above the first filter warns that renaming the member changes the text being searched for. So the literal compared against E.Situacion becomes 'ALTA' or 'BAJA'. I still need to check that the Situacion column actually stores those words. If it does not, rows would silently stop matching and nobody would be billed. That risk is worth confirming rather than assuming.

I could hard-code 'ALTA' and 'BAJA' in the SQL so the text no longer depends on the enum. I prefer to keep going through Embarcacion.Situaciones. That keeps a single source for the situation names, matches how the other rules classes build their filters, and means any future rename is caught by the compiler and not at runtime. I will also update the comment so it names ALTA as the member whose rename affects the query. Nothing else in these queries changes. The PagaExpensas/PagaAlquiler condition, the ImporteTotal repetition that drops courtesy-berth rows owing nothing, and the C.Activo filter all stay as they are.

On edge cases, the period query's behaviour should be identical apart from the words compared. A BAJA boat with FechaRetiro exactly on the first of the period is included, and one retired the day before is not. A boat in any other situation is never included. That date logic still relies on periodo being yyyymm. Other classes that use the old member names, such as Activo/Activa or the TipoCliente members, are being brought in line separately. Any remaining references across the solution still need a search.

A test should generate each of the three queries and confirm that they contain E.Situacion = 'ALTA', and that the period one also contains 'BAJA' with the FechaRetiro bound built from periodo plus "01". Against data, it should check that an ALTA boat with a positive total is selected. It should check that a BAJA boat retired on the first of the period is selected and one retired before it is not. It should also check that a courtesy-berth boat with no services is still excluded.